Adding a main document with no sheet size fails today, because an empty sheet size is rejected as unparseable. A missing sheet size should store SQL NULL, the same as passing the word NULL, so that documents without a size, such as text files, can be registered.

FormatSheetSize trims its input, and null becomes an empty string first. The only special case is the word NULL in any case, which yields "NULL". Anything else goes to decimal.TryParse with invariant culture, and the existing comment says an empty string does not parse and throws. So a caller of Add_MainDocument that passes "" for the sheet size gets an error, even though "no size" is an ordinary case for non-drawing files. I'll treat a zero-length trimmed value the same as NULL. Callers then don't have to know to pass the literal word. Whitespace-only and null input collapse to empty after the trim, so they are covered too. I'll also fix the comment so it matches.

The test creates a text file with Add_File and adds a main document with an empty sheet-size argument. It asserts that Add_MainDocument succeeds and that SHEET_SIZE for the new IDOC_ID reads back as DBNull.Value, not zero or an empty string.